The LINQ to SQL associations across the data entities have no explicit name, so the two ends of each relationship (for example TournamentPart.TournamentGroups and TournamentGroup.TournamentPart) are not tied together by name. Every association should carry a stable, shared name so both sides reliably describe the same relationship.

Right now each [Association] on these entities gives only Storage, ThisKey, OtherKey and, on the child side, IsForeignKey. On TournamentPart that covers the Tournament reference, keyed on TournamentID, and the TournamentGroups set, joined on the group's nullable TournamentPartID. Without a Name, LINQ to SQL has to work out which EntitySet goes with which EntityRef on its own. That probably works while there is only one relationship per pair, but it is fragile, and the mapping source and any schema generation end up with generated, unstable relationship names. I'll give every association a name of the form Parent_Child. The parent-side set and the child-side reference share that name, so TournamentGroups and TournamentGroup.TournamentPart both get "TournamentPart_TournamentGroup".

The same convention has to be applied across every entity in one pass: Tournament, TournamentGroup, Result, the payment and prize money classes, and the rest. A name that appears on only one side, or is spelled differently on the two sides, would leave that pair unlinked. Keys and storage fields stay exactly as they are. A test should build the attribute mapping for the data context and check two things. First, each named association has both a foreign-key member and its matching set. Second, loading a part's TournamentGroups returns the same groups whose TournamentPart points back to it, and groups with no part appear in no part's set.